Two bugs affect how reference ("étalon") scenarios are applied to a dossier. When the check for whether a scenario has already been played fails, the scenario is still applied even though the outcome of the check is unknown. It should be applied only when the check succeeds and says the scenario has not run yet. Separately, the mode "current year and last closed year only" picks the wrong fiscal years. It takes the second most recent closed year, skips the open years entirely, and selects nothing when there is only one closed year. It should select the open years plus the most recent closed year.

In the scenario loop, the condition is `!result.IsSuccess || !scenarioDejaEffectueResult.Value`. So when the already-played check fails, or when anything merged into `result` earlier has failed, `Actualiser` still runs on the dossier. The comment claims the loop stops on the next pass, but this pass still does the work. I'm changing the condition to `result.IsSuccess && !scenarioDejaEffectueResult.Value`. Then a failure merged into `result` skips the treatment and keeps the error in place. Testing `scenarioDejaEffectueResult.IsSuccess` alone would not do, because an earlier failure merged into `result` should also block further treatments.

For `ExerciceEnCoursEtDernierExerciceClotureUniquement`, the closed years are sorted by `DtFin` descending, and the code takes `exercicesClos[1]` only when `Count > 1`. That is the second-to-last closed year, which is an off-by-one. Nothing adds the current year either, even though the mode's name asks for it. The fix adds every year whose `EtatExerciceId == EtatExercice.Ouvert` and then `exercicesClos[0]` when `Count > 0`. I'm adding all open years rather than one, because the dossier may probably have more than one open at a time. If there are no open and no closed years, the list stays empty and the existing empty-list report path handles it.

Tests should check four things. A failed already-played check must not call `Actualiser`. For the mode, a dossier with one open and two closed years should yield the open year and the newest closed year. A dossier with a single closed year should still select it. A dossier with no years should take the empty-list path. Years in any other state should probably stay out; their handling still needs a look.